Each wrapper method that calls the native time-series routines sets up a 200-byte error buffer `cw` and a length `StrLen`, and then follows the declaration with the self-assignment `StrLen=StrLen;`. The statement does nothing at runtime. It makes the code harder to read and probably draws a self-assignment warning from the compiler or analyzers. I'd like the self-assignment gone from every wrapper so the builds are cleaner, with no change to what gets passed to the native code or to how errors are reported.

Every wrapper in this file starts its try block the same way. It allocates `byte[] cw = new byte[200]`, declares `int StrLen = 200`, and immediately assigns `StrLen` to itself. That assignment changes nothing: `StrLen` is already 200, and the comment above the first occurrence says that number has to match the buffer size. My guess is the self-assignment was there to keep a "variable assigned but never used" warning quiet in some build path. I'm not sure of that. What I do know is that assigning a variable to itself is a warning in its own right, and a reader ends up stopping to figure out whether it has a purpose.

My fix is to delete only the self-assignment in each wrapper and leave the `int StrLen = 200;` declaration exactly as it is. I don't want to fold `StrLen` into `cw.Length` or turn it into a shared constant in this change. The comment ties the two values together on purpose, and the native calls (probably one pair for each `IntPtr.Size` branch) take `StrLen` as an argument. Restructuring that goes beyond what was asked. Before I finish, I still need to check that every branch really reads `StrLen`. If one never does, taking out the self-assignment would expose an unused-variable warning there instead.

The values don't change, so the runtime behaviour should stay exactly the same: `ifail` is still set to 1 before each native call, and `cw` still carries the error text. A test should cover this. It should call at least one wrapper with bad input and check that `ifail` is nonzero and that the error message is decoded the same way as before. It should also check that the build produces no new warnings. The same pattern probably appears in other generated wrappers across the project, so I'll search for it there too.